When a workspace is created from a refused import file, either because it has an entry that points outside the target or because its data version is incompatible, the user should see exactly one clear error message box, and nothing should be written outside the target. Under Mono the failure message is not shown, so the import fails silently.

The Import_RefusesKvx theory already covers refused files. It checks the exception message, checks IsImportWorkspaceFileValid, and checks that no escaped file lands in the target. It never runs the path the user actually takes, WorkspaceManager.Instance.NewWorkspace with the import file, so it never sees which message box comes up. The gap shows in the worker dialog. A worker's completion handler probably disposes the dialog while it is still inside its own ShowDialog. Under Mono that ShowDialog then never returns, so the follow-up message box never appears. My fix is in the dialog's Dispose override: while the dialog is Modal, a disposing call only closes it and returns, and the caller's using block disposes it once ShowDialog has returned. I prefer this to rewriting each completion handler, because it covers every caller at once.

For the test I add a messageKey column to the theory. The path-escape case maps to msg_import_ws_fail and the version case maps to msg_import_ws_invalid_dataversion. Under RunAnswering I call NewWorkspace and assert that the collected messages are exactly one entry, ResourceService.GetString(messageKey). That pins down both that the box is shown and that it appears only once.